The scene-building code creates many small world objects that only carry a placeholder picture, and each does it by hand: it makes a GameObject with a SpriteRenderer, sometimes under a parent and sometimes at the root, then assigns the sprite. That same three-step pattern recurs across several scene files. It should become one shared, readable call so these builders stay short and consistent.

In this file two spots build picture-only objects by hand. The horse list for G_Caballos uses a multi-line lambda that calls Child under each row's first slot, fetches the SpriteRenderer and sets Imagen("Caballo " + (i + 2)). The match columns do the same in one long line for the "Marca" under the first casilla. Other scene files repeat the pattern too, some with no parent (prefabs, "Punto_Inicial"). I'll add a shared helper next to Imagen that takes a parent, a name and what the picture shows. It uses Child when there is a parent and otherwise a root GameObject, then returns the object so callers can keep chaining or set fields like tag.

Here the horses collapse to a single Select expression and the mark becomes one call. Names, parents and picture names stay exactly as they were, so G_Caballos still holds the same objects in the same order. A check should confirm each horse still sits under G_Slots[0] with the right sprite name, and that only the casilla at k == 0 gets a Marca. Prefab callers that pass null probably rely on the root branch, so that branch needs checking too.